The hit-detection loops in MoveForward copy ShipTags and OtherTags into local arrays and then index the copies, which adds noise to the tag checks. The loops should read the serialized tag arrays directly, so the code is easier to follow and matches the tidied shell scripts. Behaviour must not change.

Right now, when the forward raycast hits something within CheckDistance, I read the hit transform's tag into ctag. Then I walk ShipTags and OtherTags through the locals shipTags and otherTags. Those locals only alias the same array references, so dropping them and indexing this.ShipTags and this.OtherTags directly changes nothing. Between the top of the loop and a match, nothing reassigns the fields. The while loops and their shipIndex/otherIndex counters stay as they are. So do the comment about choosing the hit sound before DestroyShell and the assignment of BulletHitGroundSoundObject on an other-tag match. I am not merging the two loops or turning them into foreach. That keeps the edit small and easy to check.

TankShell, Missle and MolotovTossed are getting related cleanup: clearer names in TankShell and no unused instantiation locals in all three. This file only needs the alias removal. A test should confirm three things. A shell that hits a ship-tagged object still picks the ship hit sound. A hit on an OtherTags object still picks the ground sound and is destroyed. An untagged hit leaves the shell moving.